In the guinea pig's eating code, the local boolean that decides whether the jar snack scene plays is just called `jar`. It sits next to `isJar` and `itemJar`, so it reads like "the item is a jar". I want it renamed so a reader can tell it means "play the jar scene" without tracing its condition.

When the pig eats, the code sets `isJar` if the item has a `PeaJarParts` component. It then sets `jar` to isJar && favourite && PeaJarParts.UsesLeft(item) > 1. The jar is opened for 2f, one use is consumed, and `jar` decides whether StartJarSnack runs. The comment above explains that the use count is read before the use is consumed, which is why it is captured first. Sitting beside `isJar` and `itemJar`, the name `jar` suggests it is simply another jar check. A later edit could swap one for the other by mistake.

I'm renaming it to `jarScene` and changing nothing else. Inlining the condition into the if is not an option, because it would then read UsesLeft after ConsumeOneUse and shift the threshold. The variable is local and is only read in that one branch, so nothing outside needs updating. Behaviour stays the same, so no new test is needed. Existing tests for when the snack scene fires should still pass.